On the Subiekt GT screen, the keyboard shortcuts for preparing a Siódemka, EPAKA, CDEK or Out list shipment (each with and without editing), and for the test list, cannot be defined in the shortcut catalogue the way the other carriers' shortcuts can. They should be configurable there with readable Polish names. Because these carriers have no export method, pressing one should open the export method choice.

The screen binds these shortcuts by looking them up under older application-function identifiers such as FunkcjaAplikacji.SubiektGT_Siodemka and its editing variant. It passes MetodaEksportuEnum members like Siodemka_ListPrzewozowy as the command parameter, but the catalogue has no such export method. I want every Subiekt GT shortcut to come from the same shortcut enum as the FedEx entries before them. So I am adding nine members: a plain and an editing variant for Siódemka, EPAKA, CDEK and Out list, plus a single test-list entry. Each gets a Description in the same "Przygotowanie listu …" style. They are numbered 442 to 450, continuing straight after FedEx at 441 and staying below the Subiekt nexo block that starts at 501. Stored shortcuts probably refer to these numbers, so the values must not collide and must not move later.

The view then needs to look up these new members. For the command parameter it should pass a plain string that does not parse as a MetodaEksportuEnum, so the command falls back to the method choice. Orlen needs no new entry because it reuses the RUCH shortcuts and PaczkaWRuch. A test should check that the new values are distinct and stay inside the range, that each has a description, and that one of these shortcuts opens the method choice instead of exporting.